When a batch job or the test automat starts without the login-at-start option, the login dialog does not log it in by itself. It stays waiting for credentials even when the server already holds automat login data for the selected database. Unattended runs then hang or need someone to step in. An automat that is allowed to log in automatically should always use the server-provided credentials for the chosen database. The single sign-on path and the remembered Windows login should keep working only when login at start is enabled.

Right now NactiLogin fills the database list and restores the last name and database. It then tries any dialog-free login only under autoLogin. In the non-LDAP branch the whole block is guarded by autoLogin && cbxDatabaze.SelectedItem != null. That guard covers both the automat lookup in CYVETODataProviderServerOnlyCache and the Windows-identity fallback through chkWindows. So a BATCHLOG or TestAutomat user with AutomatickyZalogovat set never reaches the server auto-login params if autoLogin is false. That is the bug: the automat condition is pushed under a flag that is about the user's start-up preference, not about the automat.

I'll drop autoLogin from the outer condition so that only a selected database is required. The automat check goes into a local, automatPrihlasit, which combines the user type with AvTrace.Automat.AutomatickyZalogovat. I then move autoLogin down onto the Windows fallback only, so prihlas(WindowsIdentity...) still needs both autoLogin and chkWindows.Checked. The LDAP/single sign-on branch already checks autoLogin itself, so I leave it as is. I'd rather not add a separate branch for the automat before the if/else chain, because the automat lookup needs the selected database anyway. Keeping one block avoids running prihlas twice.

Edge cases: if no database is selected, nothing happens, as before. If the automat has no params for the selected database, automat stays null and it falls through to the Windows path, but only under autoLogin. An ordinary user with autoLogin false must still see the dialog with no login attempt. The summary comment on NactiLogin needs rewording to match. Tests should cover four cases: an automat with server params and autoLogin false logs in with those params; an automat without params and autoLogin false does not log in; a normal user with chkWindows and autoLogin false does not log in; the same user with autoLogin true uses the Windows identity.